The settings code that reads pre-configuration XML and sets up connection targets is hard to follow because several local variables have unclear names: "addressed", "wadootee", "wa" and "yadayada". A reader has to trace each one back to see that it holds a remote address, the Target elements, a matching child node or the Session elements. I want these renamed to say what they hold, and a needless temporary in the enum parse helper removed. Behavior must stay exactly the same. This is part of a wider naming cleanup across the collector.

In the REMOTE case of the connection switch, the code copies the target's Address node out of a SecureString into a local called "addressed" and passes it to _targetManager.AddRemoteTarget with the target's protocol. The XML loader walks xmlDocument.Descendants() twice. The first pass collects every element whose local name matches _targetNode.Name into "wadootee", and for each one it takes the first matching child node as "wa" and copies its text into a SecureString. The second pass collects Session elements into "yadayada" and applies each setting from _sessionNode.Nodes in template order. None of these names tells a reader what the value is. The logic is fine; the names are the only problem.

So this is a rename and nothing else. "addressed" becomes address, "wadootee" becomes targetElements, "yadayada" becomes sessionElements, and "wa" becomes matchingNode. I pick matchingNode on purpose because the session loop already uses that name for the same idea, the first node matching a template node name, so both loops now read alike. I also want PreConfigSettingNodes.Parse to return the Enum.Parse result directly instead of storing it in "result" first. It still parses case-insensitively and still throws on an unknown name. I am not restructuring anything, even where the code invites it, for example the null check on nodes from a Where call, which is never null, or the FirstOrDefault().Value dereference the comment points out. Folding behavior changes into a rename makes both harder to review. Those deserve their own look.

The edge cases are all about scope. In C#, all case sections of a switch share one declaration space. Before naming the REMOTE local "address", I need to confirm that no other case, LOCAL in particular, declares a variable with that name, or the code will not compile. In the same way, the new matchingNode inside the target loop must not clash with the session loop's matchingNode. That works only if the two are sibling scopes and neither sits in a block that encloses the other. I will check the block structure of the loader method before relying on it. In the Parse helper there is nothing to check.

Nothing else in this file has to change. Every rename is local, so no callers are affected. The same kind of cleanup is under way elsewhere. In LogUserInfo the owner variables get names that match the properties they hold. The verify-ignore-or-quit controller local is renamed, the awaited polling task is inlined, an unused sorted sequence is dropped from the language dictionary builder, and the disk collections get names that describe them. I will keep this file's part of the cleanup consistent with those.

Tests should pin down that behavior is identical. Loading a sample pre-configuration document should yield the same targets with the same secured node values. Session settings should apply with the same precedence: days override hours, and both override the smoke-test ten minutes. A remote target should reach AddRemoteTarget with the same address and protocol. PreConfigSettingNodes.Parse should accept names in any case and throw on a name that is not a member.